Opening a mail from the list should hand the selected item to the content frame for its type. Today the system-mail and player-mail content frames each take it under a different property name. Because of that, the mail list can't pass the item the same way to both. The goal is one consistent way to hand a mail to either content frame.

The mail list's open handler branches on mail type. For system mail it activates `SYS_MAIL_CONTENT_FRAME` and sets `MailItem` on the `SysMailContentFrame`. For player mail it activates `PLAYER_MAIL_CONTENT_FRAME` and sets `MailContent` on the `PlayerMailContentFrame`. Both assignments pass the same `mailItem`, but under two names. The frame classes themselves are being changed elsewhere to take the item under one shared field name, `mailItem`. So both branches here have to use that name, or they will stop compiling.

The fix is simply to point both assignments at `mailItem`. Nothing else in this handler changes: the activate-then-get order and the branching stay as they are. The compose frame now takes its source mail as `m_OriginMail`, and the reward frame now takes `rewardViews`. That suggests other frames are being renamed in the same sweep, so other call sites of the old names probably still need a search. A test should check that opening a system mail and a player mail each show that mail's data in its content frame.